In ControlStick's setup code, the local variable holding the stick's RageSpline component is named `splines`, as if it were a collection. It is a single component, so the plural name misleads readers. The name should reflect that one spline is being configured.

When the stick prefab is instantiated, the code fetches its single RageSpline with GetComponent. That result goes into a local called `splines`. The block then sets fillColor1 from StickColor, makes the alpha of fillColor1, fillColor2 and outlineColor1 0.5, and calls RefreshMesh(false, false, false) to force the circles to update. GetComponent returns one component, not an array, so the plural name suggests a loop or collection that does not exist. I rename the local to `spline` and use the new name in every place it appears.

This is a pure rename inside one method. The assignments, the alpha values, the RefreshMesh arguments and the parenting of the stick are unchanged. The variable is local, so no other code depends on its name. I could have left it alone, since it is harmless. But the name misleads anyone who reads or edits this block. No behavioral test is needed. Compiling proves every use was renamed, and the stick should still render semi-transparent as before.